When the installer picks the most likely administrator, the configured Active Directory admin username is parsed into a domain user name twice: once for the administrator check and again to read that user's provider key. The lookup should use a single parsed value so the two calls cannot drift apart. That value should be left empty when no admin username is configured, so the string is never parsed in that case.

Right now GetMostLikelyAdministrator builds `new DomainUserName(RequestorConfig.loadedConfig.ActiveDirectoryRequestorAdminUsername)` inline, in two places. The first is inside the condition that checks LDAP is active, checks the username is non-empty, and tests that MembershipR.GetUser returns an administrator. The second is in the branch body, where it fetches UserProviderKey. That is duplicated parsing of the same config string. I want one local, next to the existing domainUserNameAdmin, that both calls share.

The local is declared before the `if`, so it runs even when LDAP is off or the username is blank. For that reason I make it conditional: null when the config string is null or empty, otherwise a parsed DomainUserName. The condition still checks string.IsNullOrEmpty before calling GetUser, and `&&` short-circuits, so the null value never reaches GetUser. I still need to look at whether the DomainUserName constructor can throw on a malformed but non-empty string. If it can, that now happens even when the LDAP module is inactive, whereas before it only happened when LDAP was active. The body still calls GetUser a second time instead of using the likelyAdmin pattern variable. I leave that as it is and only swap in the shared local. The local's name is misspelled, and I will keep the spelling consistent wherever it is used. A test should cover three cases: a blank admin username with LDAP active skips the LDAP branch without error, a configured LDAP administrator still yields its provider key, and LDAP being inactive falls through to the local "admin" lookup.